The civil-war code fails to build where it adds each town's TrueExtent into the per-continent shares, and it still imports a namespace it no longer uses. It should compile cleanly and keep tallying continent shares exactly as before, so the civil-war split stays unchanged.

The civil-war logic walks the owner's towns. For each one it gets a continent index from Owner.MapOperations.ObtainContinentIdentifier and adds town.TrueExtent into continentShares at that index, then skips towns without a Palace. The shares appear to be ushort, while TrueExtent is probably a wider integer type. If so, C# rejects the compound add: TrueExtent does not convert implicitly to ushort. The using for Foundation.Specifications is also unused. It belongs to the same import cleanup happening in the other Core files.

I'll add an explicit (ushort) cast on TrueExtent at that one add rather than widening continentShares. Widening would ripple into every reader of the shares, and the values stored today are already ushort, so narrowing at the add keeps the tallies the same. An extent above the ushort range would be truncated, and the running sum can still wrap as it could before. I'm not handling either case here. A test should check that per-continent totals and the palace handling give the same split as before for a small set of towns on several continents.